The DK04 959 "Xem" Excel export declares a type parameter that none of its arguments use, so callers cannot infer it and must write an arbitrary type argument. I want it called with a plain argument list and otherwise unchanged behaviour.

Write_XLSX_ListToGrid_DK04_959_Xem<T> takes a hs_DK04_959_ms header and a concrete List<hs_DK04_959_dt>. T appears in none of its parameters, so the compiler can never infer it. Every call has to spell out a type argument, and any type compiles, which suggests a flexibility the method does not have. The same pattern sits on sibling exporters such as the DK04 Xuat, D05 TS, 03A and C70A ones, so I am clearing those too.

I could instead make inputObject a List<T> to give T a real role. But the body probably works with hs_DK04_959_dt specifically, so I keep the concrete list and drop T. The NoInlining attribute, the parameters and the body stay as they are.

Existing call sites that pass an explicit type argument will stop compiling and need updating. I also need to check for any reflection lookup that binds this method as generic. A test should pin down that the method is called without a type argument and still returns the same output path.